The forest scene code is full of misspelled identifiers, such as the editor rename helper being called RenameObects and a local named crname. This makes the code harder to read and search. The names should be spelled correctly and be descriptive, and behaviour must stay exactly as it is.

In MainForestFinder, the editor-only method behind the "RenameListBarry" context menu is spelled RenameObects. It has a local crname that holds "forest_crataegus". The method walks renameList and gives each object the base name plus an index in parentheses. It gives the first child the crataegus prefix plus the same index. Then it deactivates both. I'll rename the method to RenameObjects and the local to crataegusName. The logic, strings and ContextMenu label stay untouched, so the generated names are identical.

The ContextMenu attribute binds to the method directly, so renaming it is fine in the editor. Still, I should search for other references to RenameObects, such as calls, SendMessage strings or Invoke. The same spelling cleanup is happening in the grill and forest controller code. Renamed public members like DestroyableTweens and ConfirmReceivingOrder need every caller updated. A compile check, plus running the context menu once to confirm the names come out the same, is enough verification.